The download routine's local names are misleading. The variable holding the per-download scratch folder under the temp path is called finalRelativeDhDownloadPath. It is neither final nor relative, and "Dh" has no clear meaning. The extension variable is misspelled fileExtention. This makes the download-and-cleanup flow harder to read and review. I want these names to say plainly what they hold. Behaviour must stay exactly the same: the same paths, the same file names, the same list of files, and the same folder cleanup.

Right now the method builds a GUID-named folder under tempPath and stores that path in finalRelativeDhDownloadPath. It numbers each URI with an item counter and picks a "metadata" or "documents_" prefix and a "json" or "zip" extension. It adds the resulting path to files, hands the folder to FileDownloader.DownloadFile, and later deletes the folder, ignoring any failure. The path is absolute under tempPath and is thrown away at the end, so "final" and "relative" both mislead. "Dh" is unclear. fileExtention is simply a typo. The project is doing the same kind of cleanup elsewhere: the manager's storage fields are being renamed to _fielStorage and _requestStorage. So a naming-only pass here fits.

I rename the folder variable to tempDownloadPath and the extension variable to fileExtension. The rename covers every use: the two files.Add calls, the DownloadFile argument, and the Directory.Delete in the cleanup block. A missed use would fail to compile, because the old identifier would no longer exist. I could restructure the path building with Path.Combine instead of the hard-coded backslash, or fix the quirks the comments describe. Those are URIs with neither marker that still download without an extension, and URIs containing both markers that get added to files twice. But each of those changes behaviour, so they stay out of a pure rename.

Both variables are method locals, so no callers need to change. Tests should confirm the output is unchanged: the returned file paths keep the same folder, names and extensions for json and zip URIs, and the temp folder is still removed afterwards.